When a catalog is deleted, the web service passes along whatever IdUsuario the client sends, so the backend and its audit log can record the wrong user. Deletes should always carry the logged-in session user, the same way updates already do.

Today ActualizaCatalogo reads the session's oResLogin and overwrites objRequest.IdUsuario before calling the backend. EliminaCatalogo checks the session and then passes the request to ws.EliminaCatalogo unchanged. Its comment says so openly, which means the backend sees only what the client sent. I'll do in the delete what the update already does: take objUsuario from Session["objUsuario"] and assign its IdUsuario to the request. That is better than validating or rejecting a client value, because the server is the only trusted source of identity. I'll also fix the comments so they say updates and deletes both stamp the user, and only reads pass through unchanged.

For the test, the catalog test should delete with a made-up IdUsuario, 999, and still expect "00". Then it should read the global log and check that every EliminaCatalogo row shows IdAdmin. I'll move the log-parsing code from the configuration-deletion test into a shared helper and use it in both tests.